Lookup items can now come back without a numeric value. The invoice line editor still assumes every tax entry has a rate and no longer builds once the value is optional. The editor should keep preselecting the right tax for a line, by tax id or by matching rate, even when some entries carry no value.

In the line editor, `SelectTax` first tries to match `taxes` by `taxId`. If that fails, it falls back to the first entry whose `Value` is within 0.001 of the rate. The product-change handler does the same match against the draft's or the selected product's `TaxRate`. Both compute `Math.Abs(x.Value - rate)`. Now that `BrisaRaLookupItem.Value` is probably a nullable decimal, that subtraction yields a nullable result, and `Math.Abs` cannot take it. So both spots break.

I'll use `GetValueOrDefault()` in both comparisons so a missing value counts as zero. That keeps the change small and the matching rules the same. The other option is to skip entries where `HasValue` is false. The catch with my choice is that an entry with no value can be picked as the match for a zero rate when no id match exists. I should check whether such entries can appear in the tax list at all. A test should cover three things: the id match still wins, a rate match still works, and a list mixing valued and valueless entries behaves as intended for a zero rate.